The installer refuses every package, even good ones. The check that keeps each file inside the install folder assumes Windows backslashes, so it fails wherever the platform separator differs, such as the Linux/xvfb test runs. Archive entry names are also cut at the wrong length, so good entries do not match the package list. A valid package should install, and damaged ones should still be refused.

In the path resolver, `full` comes from Path.GetFullPath, which uses the platform separator. The guard compares it with `root.TrimEnd('\\') + "\\"`. On a platform whose separator is '/', no resolved path ends up with that prefix, so every file is reported as lying outside the install folder. The trailing separator is still wanted, because it stops a sibling like "C:\App2" from passing as inside "C:\App". So I keep the shape of the guard and use Path.DirectorySeparatorChar for both the trim and the appended character. GetFullPath already normalises to that separator, so I don't think AltDirectorySeparatorChar needs handling. A root such as "/" or "C:\" still trims and re-adds cleanly.

In the extract loop, each entry must start with "OBVORA/", but the code takes `Substring(5)`, which is shorter than that prefix. The leftover "A/OBVORA.exe" then probably fails to match the manifest key "OBVORA.exe". I cut by `"OBVORA/".Length` so the cut tracks the string being checked, and I correct the comment. The tests need a clean one-file package to install under a temp target, and each damaged variant (size, hash, unknown entry, missing file) to throw its message and leave nothing behind.